The reverse example always reverse-engineers the built-in sample server, so there is no way to try the EF model factory against a schema of one's own. It should also accept --server SCRIPT and build its database from that script. Today, misspelled or unknown options, and a trailing option given without a value, are silently ignored, which hides mistakes. Reverse should reject them with a clear message. The other examples should gain the same --server behaviour.

Today Reverse walks the argument array in pairs while i + 1 < args.Length. It recognises --schema, --table and --user and skips anything else without a word. A final option with no value never enters the loop, so it also passes without notice. It then connects to Part003.CreateSampleServer(), which builds sample.sql into one fixed temp file. I am reworking that helper into CreateServer(List<string>). It picks the script after --server, or sample.sql if there is none, and removes the pair from the list. It writes a per-run file that is deleted at process exit. So Reverse first copies its arguments into a List and lets CreateServer consume --server. The remaining pairs are then parsed as before. OpenIde and Schema do the same, and the package example passes an empty list.

Parsing has to run after CreateServer, or --server would count as an unknown option. I am changing the loop bound to i < args.Count and throwing an ArgumentException when an option has no value or is not one of the three names. The message names the offending argument. Silent skipping was what hid typos. One edge case remains: a --server with no script after it. CreateServer reads args[option + 1], so that probably needs its own check. Tests should cover several cases. A custom script's tables should appear in the printed model. Without --server the sample model should appear. A stray word and a dangling --user should each throw.